The test classes each define their own private helper that looks up a button by field name and clicks it. The form tests with the Pacejka89, Ferrari312, Reset and Start buttons have one copy. The job-scheduling form tests have another. The two copies are identical. One test also builds the list of all numeric field values from groupBox1's parent with the same long query, written out twice. This duplication should go away. Clicking a button by name should be one shared test utility, and the field snapshot should be written once, so the tests read cleanly and stay consistent.

Right now the MainForm tests have a private static Click(MainForm, string). It fetches the Button through Ui.Field and calls PerformClick. The scheduler form tests have a private Click(Form, string) with the same body. Ui is already the shared reflection helper class. It has Field, which reads a private instance field, and SetField. Clicking a named button is just Field plus PerformClick, so it belongs in Ui next to them. Keeping per-class copies invites drift.

I'll add a public static Click(Form form, string button) to Ui. It takes Form, not MainForm, so both test classes can use it. I'll remove both private copies and change every call site to Ui.Click. That covers Pacejka89Btn, Ferrari312Btn, ResetBtn and StartBtn in the MainForm tests, and AutoStartButton, MessagesButton and CancelJobButton in the scheduler tests. Behaviour stays the same, since it is still PerformClick on the same field. One point to keep: PerformClick does nothing on a disabled button. The scheduler test sets MessagesButton.Enabled to true before clicking, and the shared helper keeps that behaviour. I won't add any enable-forcing to Ui.Click.

The other duplication is in the test that answers No to the replace-parameters prompt. It snapshots every NumericUpDown value before clicking Pacejka89Btn, Ferrari312Btn and ResetBtn, and then again afterwards. The query goes from groupBox1's Parent, through its child controls, to each child's NumericUpDown children. I'll move this into a private Fields(MainForm) helper that returns a decimal array. It stays in this test class because it depends on the MainForm layout. The comparison then becomes a direct Assert.Equal of the saved snapshot against a fresh Fields(form) call. Switching from List to array is fine. xUnit's Assert.Equal compares the two sequences element by element and in order, so the meaning of the check is unchanged. Only the direct children of each sibling control are searched, exactly as before, so no nested numerics are newly included or dropped.

Nothing else should need to change. I should still check whether any other test class defines its own Click that could also switch over. A class that imports Ui members unqualified could also clash with the new name. Every call site I touch already qualifies with Ui, so that clash does not arise there.

The existing tests are the verification. The MainForm tests should still see the form disposed after a valid Start. They should see exactly 3 "Текущие параметры будут заменены. Продолжить?" prompts, with the fields unchanged when the answer is No. After Reset and Start they should see the error message. The scheduler tests should still reach the "Завершена", "Отменена" and "Конфигурируется" statuses and see the expected dialogs. If all of these pass unchanged, the refactor preserved behaviour.